The customer/supplier dropdown component and several sibling pickers and dialogs have render-tree and assignment code full of explicit casts that do nothing. Callbacks are cast to the delegate type they already have, data sources to the collection type they already are, and a deserialized customer to its own type. This noise makes the builders harder to read and review. The casts should be dropped everywhere they are redundant, and rendering, callbacks and data binding must stay exactly as they are.

In `CustSupDropDownListField`, `BuildRenderTree` passes `browseClosed`, `pickedItem` and `newCusts` to the `CustomerSearchDialog` attributes with explicit `Action<bool>` and `Action<MiniCustomer>` casts. The picker's `DataSource` is cast to `IEnumerable<MiniCustomer>`. The job-request branch assigns `(ModelsCore.Customers)temp` to `Customer`. As far as I can tell each of these states a type the expression already has. `temp` probably comes from a typed deserialize call, and `DataSourceObs` is probably already an enumerable of `MiniCustomer`. So the casts are clutter left from hand-writing the builder code. The same pattern repeats across the job, contact, stock, form, user and invoice-stage components.

The main risk is overload resolution on `RenderTreeBuilder.AddAttribute`. With a cast, a method group clearly binds to the delegate overload. Without one, it depends on the method group having a single natural delegate type. I need to confirm the project's language version supports that, and that none of these handlers is overloaded. For `DataSource`, removing an interface cast still lands on the object overload, so the component receives the same instance. I still need to check each field's declared type. Where a cast actually converts something, it stays. In the text-box variant that wraps the `MiniCustomer` source, I drop only the `(object)` and keep the `IEnumerable<MiniCustomer>` cast, because I'm not sure that field already has that type. Each edit has to compile cleanly and resolve to the same overload as before.

A test should render the dropdown and confirm three things. The search dialog's close, pick and new-customer callbacks still fire the right handlers. The picker lists the supplied customers. Picking a customer for a job request still sets `Customer`.